Shop tests drive the game only through typed commands, but paid packs need the emulated store to report a purchase as completed, and lottery results depend on UnityEngine.Random. Tests need a controllable, repeatable way to do both, so these outcomes can be asserted.

HostRun is an AssemblyLoadContext that loads the host program and reaches it by reflection. Run forwards a command string through Call("Run", ...), and Dispose calls "Stop". Everything a test does passes through the command language, which is right for user actions. No command can make the Android side answer a billing request as paid, and none can fix the random sequence. I want no such commands, because a user can't do either. So I'm adding two test-only methods on HostRun instead.

Pay reads the static Android property from the host type and invokes its PayNext, so only the next request is affected. Seed loads UnityEngine into this same context, not the default one. Otherwise I'd set a static on a different copy of the type. It then sets Engine.RandomSeed, a nullable int, so leaving it unset keeps randomness. I should check that PayNext and RandomSeed exist under those names and that setting the seed restarts Random. Tests should pin a paid pack's currency grant and a seeded lottery's prize.